The phone image, thumbnail and e-book caches drift out of step after deletions and updates. Deleting or clearing images leaves their paths behind, so `Contains` still reports files that are gone. In the thumbnail cache, re-feeding an image under the same id can leave the path lookup holding the old copy. Refreshing a thumbnail for an image whose path was never cached throws. The e-book cache can hand a new book an id that another book still uses. Clearing the book list may not empty it. The caches must agree with what is on the phone.

In the image caches, `DeleteData` removes an entry from `mId2data` and leaves `mPath2data` alone. The comment in the non-thumbnail cache says so plainly, and that cache's `Clear` also empties only the id map. So `Contains` by path keeps answering true for removed images. The thumbnail cache has two more faults. When `FeedData` sees a changed image under a known id, it stores a fresh clone in the id map, but the path map keeps the old object, so the two maps disagree. In `GetCacheList`, the path map is indexed directly by the backslash-normalized path, which throws when an image was fed without a path.

I'll give the thumbnail cache an internal static helper that drops a path entry only when the entry there belongs to the same `_id`. The id check matters because two ids can share a path, and removing one image must not evict the other's entry. The other image cache calls the same helper in its delete loop and also clears `mPath2data` in `Clear`. In `FeedData`, I remove the old path entry and add the new clone if the path key is free. In `GetCacheList`, I use `TryGetValue` and skip the update when the image has no path. Empty and null paths are skipped throughout.

The e-book side lives in code that still needs a look. `AddEBookItem` probably picks ids so that one can collide with an id in use after a deletion. It probably also mishandles an existing book whose id is not numeric, and `SetEBooks(null)` probably leaves old books behind. The tests should pin down several things. Deleting and clearing both make `Contains` false. A re-feed leaves one entry carrying the new thumbnail, and `GetCacheList` returns "y" for a pathless entry instead of throwing. After deleting "0", the next book gets "2" while "1" is still in use. A book sharing the path of the non-numeric "x" gets its own "1". Finally, `SetEBooks(null)` empties the cache.